The wizard's option lists for calibration type, BNC1 mode, BNC2 mode and bias‑T mode name enumeration members that the native core does not define. Examples are `MeasurementDevice`, `Fsh4Spectum`, `ExternalTrigger`, `BiasTControl`, and `On`/`Auto` for the bias‑T. As a result the wizard does not build against the current enumerations, and its drop‑downs would not offer the settings the instrument actually has. The lists should offer exactly the calibration types, BNC modes and bias‑T modes the native core defines, so users pick real instrument settings and the values pass through to the native layer unchanged.

Today each of these wizard properties builds a fresh `List<T>` on every get and fills it with hand-picked members of `CalibrationType`, `Bnc1Mode`, `Bnc2Mode` and `BiasTMode`. The members it names read like general instrument categories and friendly labels: measurement device, signal generator, a set of probe and port variants, external trigger, oscilloscope digital low/high, and bias‑T off/on/auto. The enumerations the wrappers expose now probably carry the native constant names instead, such as `BNC1MODE_EXT_TRIG` and `BIAS_T_MODE_PORT_1`, and the calibration types are S‑parameter calibrations and normalizations. The old names therefore do not resolve.

The fix is to rewrite the four lists in terms of the members that exist. The calibration list becomes factory, the four `Calibrate_Sxx` and four `Normalize_Sxx` entries, the full 2‑port variants, self alignment and full 1‑port. BNC1 gets external trigger, external reference, bias TG and internal bias. BNC2 gets IF3, bias RF and internal bias. Bias‑T gets off, port 1 and port 2.

I considered two other routes. One is to add the old friendly names as aliases in the enumerations. That would hide the mismatch and leave entries like "oscilloscope voltage" that mean nothing to this instrument. The other is to replace the hand-built lists with `Enum.GetValues`. That would stay in step automatically, but it gives up control over which members appear and in what order, and it would pull in any member that is not meant as a user choice. An explicit list keeps the wizard's order deliberate, so I keep that shape and only change its contents.

The counts happen to match: fifteen calibration types before and after, four BNC1 modes, three BNC2 modes and three bias‑T modes. That means an index-based binding will not go out of range, but the meaning behind each index does change. This matters most for the bias‑T. The old choices were off/on/auto; the new ones are off/port 1/port 2. Any code that treats the second entry as "on", or picks a default by position, needs a look. The same goes for anything that persisted a selection as an index or as the old member name.

Other places probably need attention too. The wizard code between these properties, and any display-text or tooltip mapping keyed on the old member names, may still refer to them and must be brought in line. Any place that converts these enums to the native layer should probably now be a straight cast, and I should confirm that the integer values match what the native side expects. If the wizard shows raw enum names to the user, names like `BNC2MODE_IF3` will likely need readable labels.

A test should pin down, for each property, the exact members in the exact order. It should also check that every entry passes `Enum.IsDefined` for its type, that there are no duplicates, and that each get returns a new list, so a caller modifying one result does not affect the next.